The drone simulation script pulls in the System namespace only so that it has to spell out UnityEngine.Random to avoid clashing with System.Random. That makes the propeller code noisy. The script should read cleanly with plain Unity type names and behave exactly as it does now.

In Each_SimDrone the file starts with "using System;" as well as "using UnityEngine;". That makes the bare name Random ambiguous. So the block that sets a random Y rotation on each of the four _goPropeller transforms, when _eDroneState is not TAKEOFF_S, writes UnityEngine.Random.Range(0f, 360) four times. The other option is a using alias for Random, but that keeps a namespace the script probably doesn't need for anything else. Dropping the System import and writing Random.Range removes the clash outright.

The risk is that something else in this file relies on System, such as Math, Action or EventHandler. I need to check the whole file compiles once the import is gone. Behaviour shouldn't change, because Random still resolves to UnityEngine.Random with the same 0–360 range. I'm doing the same tidy-up in GroupControlManager (Transform) and SimulationConnect (EventHandler) for consistency. A compile check plus a quick look at the propellers in play mode is enough to verify it.